The in-game bug report window sends whatever it has: an empty report goes out as-is, and a player can press Send over and over. Empty reports should be refused with a clear message, and a report sent too soon after the last should be held back with a note telling the player to wait, so the endpoint isn't flooded.

Right now the report flow opens with F9, takes typed text and sends it on Send. As far as I know, it checks neither that there is any text nor how long it has been since the last send. I want two refusals, each shown on screen. With no text, the player sees "Nothing to send yet". With a send too soon after the last, the player sees a message starting "Easy there - give it", probably followed by the time left. The empty refusal should not start the cooldown. Otherwise a player who clicks Send by mistake is then locked out of a real report.

The test drives this with the local endpoint so nothing leaves the machine. It sends an empty report and checks the first message. It then sends "first" and uses the existing Report helper for "second", which should hit the cooldown message. That test does not check on its own that the empty click left the cooldown unarmed, so I need to keep that behaviour right in the code. The saved-report test above should still pass, since it makes only one report.